In test mode, a simulated KICKR trainer paired over BLE does not behave like a full trainer. We want ERG power, tilt and spindown calibration to work end to end through the usual DeviceService commands, with the expected bytes written to the device. That way the Jest-driven device tests can cover these flows without real hardware, including what happens when a user cancels calibration.

The Kickr class derives from AbstractCyclingPower and implements only ITrainerDevice. So commands that need tilt or spindown calibration have nothing to dispatch to on a Kickr. SetTiltPercentage, Calibrate and CancelCalibration probably get rejected or ignored, depending on how the services look up capabilities. The fix is to have Kickr also implement ISpindownCalibratable and ITiltDevice. I prefer that to special-casing Kickr in the services, because capability interfaces look like the existing pattern. The actual opcodes and the calibration state handling inside Kickr still need a look. I need to confirm that cancelling a spindown that is in progress surfaces a failure event and not nothing.

For coverage, I'm adding a test that starts the kernel on the jest-devices-test version. It activates the device session and pairs a fake BLE device advertising the cycling power service UUID, then waits for Device_Discovered. It pins down three writes. ERG at 200 W must write [66,200,0]. A 5% tilt must write [102,244,1], which means the value is scaled by 100 and little-endian. Calibrate must write [73]. Cancelling must then produce SpindownCalibrationFailure. The test waits on substrings, not exact message order, so unrelated notifications in between don't break it.